In the DataWriter code, the two row-insert loops name their OleDbCommand "command2". The name says nothing about what the command does, and it hints at a "command1" that a reader then goes looking for. I want the variable to say that it runs the per-row INSERT, so the loops read clearly. Behaviour must stay exactly the same.

Two places in this file build the same kind of statement, each inside a per-row loop. One uses the escaped table name from EscapeCaption(this.TableName, true) and the other uses a plain tableName. Each builds an OleDbParameter for every column from row.ItemArray, creates an OleDbCommand for "INSERT INTO [...] (...) VALUES (...)" on dbcon, adds the parameters with AddRange, calls ExecuteNonQuery, and writes the affected row count with Debug.WriteLine. The only problem is the local name command2. It reads like a leftover numbering, so I'll rename it to insertCommand in both loops and keep everything else as it is.

I'm not pulling the two loops into a shared helper, even though they look almost the same. Their table-name handling differs, and merging them would be a change in behaviour, not a rename. I'm also not adding a using block or disposal, for the same reason. Since the variable is local to each loop body, the rename touches only these two spots. I'll still check each enclosing scope for an existing insertCommand to make sure nothing clashes. No new test is needed; the existing insert tests, if there are any, should pass unchanged, and a clean build confirms the rename.